When NFC finalization fails because the status event reports dirty memory banks, the log entry is written at the default level rather than as an error. Failure messages should be logged at error level so they show up as errors and are not lost among routine entries.

In the finalize handling, when statusEvent.MemoryBankIds contains entries, the code logs the message built from Strings.LocalizedText06 and the joined bank IDs. It then calls FinishAsUnsuccessful with FinalizeNfc, ExitCode.DeviceLayer_ErrorInvalidDirtyBitsRequest and code 25001, and returns. The message marks a real failure, but InvokeLoggableEvent is called with only the text, so it gets whatever level the single-argument overload defaults to. I am passing LoggableEventArgs.Levels.Error explicitly. The message text, the exit code and the early return stay exactly as they are.

The same problem sits in the sibling activities, where the "set ExitCode to FailureNetworkCommunication" messages also go out without a level. Those get Levels.Error as well, so failure logging is consistent across all three. A test should drive a status event with non-empty MemoryBankIds and assert two things: exactly one loggable event is raised at Error level, and the activity still finishes unsuccessful with the dirty-bits exit code.